The bonus scripts, GameCard among them, still contain unresolved merge conflict markers left from merging the bonus branch. As long as those markers are there the files will not compile, and that breaks the whole project. Each file should end up with one clean copy of its code.

In GameCard, the class header is in the file twice, once between the HEAD marker and the divider and once between the divider and the bonus marker. Both copies have the same summary, the same class declaration deriving from AbstractGameCard and the same HALF_FLIP_DURATION of 0.2f. The copies differ only in indentation: HEAD uses tabs and bonus uses four spaces. The rest of the class, from cardButton on, already uses spaces. Keeping the bonus copy therefore makes the file consistent without changing any behaviour. Keeping HEAD would mean reindenting the whole body.

The same conflict appears in AbstractGameCard, IClickableButton, the goblet scripts, CardData, MazeRoom, SkeletonSpawner, ClickButton and BubbleHandler, and the fix is the same for each: keep the bonus side. After that I would search the project for any remaining markers. The compiler is the real test, along with a quick check that the six-card bonus still flips its cards.